A few private helpers in the AktarimServisi transfer code have misspelled Turkish names. AnaFisiKaydedAsync and StokFisiKaydedAsync should be spelled with "Kaydet" ("save"), and CarkodlariniYaz is missing letters from "CariKodlarini" ("account codes"). The misspellings make the code harder to read and to search. Someone looking for the save or account-code logic under the correct spelling will not find it. These helpers should carry correctly spelled names that match the rest of the codebase. Behaviour must not change, and every call site in the partial class must still compile.

AnaFisiKaydedAsync writes the main voucher inside a scope. It returns without Complete when the write fails, so an account opened in AnaFisiUretAsync is not committed. StokFisiKaydedAsync does the stock-voucher write inside an Islem() transaction. After that completes, it calls CarkodlariniYaz to copy the account code onto the raw StokSatiri rows and then builds the "OK" result through StokSatirlariniReddet. Nothing in this logic is wrong. The only problem is the names. "Kayded" is a misspelling of the verb "kaydet", and "Carkodlarini" drops letters from "CariKodlarini". They read badly and break searches for the correct spelling.

I am renaming them to AnaFisiKaydetAsync, StokFisiKaydetAsync and CariKodlariniYaz, with identical signatures and bodies. I am not adding wrappers or aliases under the old names. These are private members of a sealed class, so no outside caller can depend on them, and keeping both names would defeat the point of the cleanup.

AktarimServisi is a partial class, so the renames must reach every part of it. One other part calls CarkodlariniYaz in a batch path and needs the same update. I also still need to search the whole project for the old spellings, including in comments, logs or reflection-based lookups, though reflection on private helpers seems unlikely. No new test is needed because behaviour is unchanged. A successful build is the real check, and the existing tests for main and stock voucher transfer should still pass. That includes the case where a rolled-back account code is never written onto the rows.